A comment in the autospin button setup cites an internal tracker ticket number. That reference means nothing to people without access to that tracker and clutters the explanation. Please drop the ticket reference and keep the explanation of why the buttons initialize serially.

The loop over AutoSpinButtons yields on StartCoroutine(autoSpinButton.Init()) for each button before it wires up setButtonPressedEvent and setLockedButtonPressedEvent. The comment above it says why. Each UIElementButtonStrategy.Init() has to run as a coroutine serially with the other Init() coroutines, because that fixes undefined autospin behavior. The comment ends with an internal ticket identifier, and that is the only thing I want to drop.

I'm only editing the comment text. The yield and the event hookups stay exactly as they are, so behavior does not change and no test is needed. I'm keeping the reason for serial initialization, since that is what stops someone from "simplifying" the loop into a fire-and-forget StartCoroutine. I considered rewording the comment more broadly, but the existing wording already explains the constraint, so trimming the reference is enough. Other files may carry similar ticket references, and those still need a look.